When a driver-change notification arrives, tapping an assignment notification that is already showing can open NewAssignmentsActivity with the driver change's data in place of the assignment's. Both notifications need to keep their own extras, so each tap opens the right content.

The driver-change path builds an Intent for NewAssignmentsActivity, copies the incoming extras onto it, and wraps it with PendingIntent.GetActivity using request code 0 and UpdateCurrent. Android matches pending intents by component, action, data and request code, and extras are not part of that match. So if the assignment notification also targets NewAssignmentsActivity with request code 0, which is probably the case, UpdateCurrent rewrites the assignment's pending intent and gives it the driver change's extras. I still need to confirm how the assignment side creates its pending intent.

The simplest fix is to give the driver-change pending intent its own request code, 1, so the two no longer match. I keep UpdateCurrent and Immutable, which means repeated driver changes still update each other, and that is fine. Setting a distinct action or data URI would also separate them, but that affects how the activity reads its intent. A request code does not. A test should show two notifications posted one after the other, with each tap delivering its own extras.